The loop that joins property attributes into one string names its loop variable `attrib2`. The same method already has a local `attrib`, so the name suggests a second copy of it. It should get a descriptive name, matching the sibling builder, so the code reads clearly without changing behaviour.

The method first reads `attrib` as the `PropertyTypeAttribute` of the property editor. Later it walks the `attributes` collection and appends each string, prefixed with `space`, to `attribStr`. That loop variable is called `attrib2`, which makes it look like a second `PropertyTypeAttribute`. It is really one attribute string from the collection. The other builder has the same loop with the same name, so I will rename it to `attribute` in both files and keep them consistent.

I am not reusing or renaming the outer `attrib`, because that would touch code outside this loop and widen the change. `attribute` does not clash with any local in scope here. Existing tests should cover the result; they only need to show that `attribStr` is built the same way as before, including when `attributes` is empty.